Some shared-services code refers to System.Text.Json by a partly qualified name from inside the ZalvoTo.Shared.Services namespace. If anything named System becomes visible there, those references resolve to the wrong place and the build breaks. They should always bind to the real framework namespace, and JSON output should stay the same.

CanvasOperationRun carries an optional Rules array. Its attribute is written inline as System.Text.Json.Serialization.JsonIgnore with WhenWritingNull, so Rules is left out of the JSON when it is null. Inside a namespace, C# looks up a leading System in the enclosing namespaces before the global one. A namespace or type named System under ZalvoTo.Shared or ZalvoTo.Shared.Services would probably shadow the framework and break this attribute. The same pattern appears across several sibling files, including a using directive placed after the file-scoped namespace, which is resolved relative to that namespace too.

I could add a top-level using and shorten the name. But this file writes its records densely on single lines with inline qualification, so prefixing global:: is the smallest fix and leaves the meaning untouched. Every sibling reference has to change together, or one leftover still fails.

A test should check that a run with null Rules serializes with no rules property, and that a run with Rules set keeps the property.